The shared enumerations in Landavio.Store.Common lag behind the desktop code that uses them. The USB export page, the import template wizard and other screens refer to data types, keyboard key kinds, preset key pages, promotion conditions and targets, import-template cell rules, text encodings and MOTA package kinds that these enums do not define, so that code cannot build or store its choices. The language list also stops at Croatian, and users want Portuguese, Vietnamese, Malay, Indonesian and Slovenian. Every existing member must keep its current number, because those numbers are already saved and exchanged.

The enums in this file are the shared vocabulary of the store software. The large data type enum ends at PromotionRule = 98. The key type enum has Department = 10, and its comment says existing keys must keep their meaning. The preset key enum stops at Function = 15, the promotion condition enum at SalesTotal = 3, the promotion target enum at BuyXGetY = 5, and the import empty-cell rule enum at Error = 2. The language enum ends with Croatian = 13, the encoding enum with UTF16BigEndianNoBom = 7, and the MOTA package type enum with Mota = 6. Newer desktop code already needs more than that. ctlExportData asks for DataTypeEnum.ETEXT, PSK_KEYBOARD, SCALE_CONFIG, PRIVATE_TRACE and PUBLIC_TRACE, and the field-mapping wizard expects more empty-cell rules.

The gap is missing members, not wrong logic. So the fix is to append them. These values are most likely persisted in databases, template files and device exchanges as integers, and a name written by ToString is parsed back later. Renumbering or inserting into the middle would silently change the meaning of stored data. Each new member therefore gets the next free number after the current maximum. The data type enum continues from 99 through 160. The key enum continues from 11 through 34. The other enums go up by one step at a time.

One of the two "None" cases follows that rule, and the one exception is deliberate. In the data type enum, None takes 99 rather than 0, because the low numbers are already in use. In the key enum, I want None = 0 as the natural default of an unset field. That is only valid if nothing in that enum already holds 0. The members above Department are not in front of me right now, so I still need to check the full enum before settling on it, or the compiler will accept a duplicate value and Enum.ToString will become ambiguous. Some new names, like diPLU, Mch or TransForwordSetting, look odd. They must match the strings that callers and stored files already use, so I keep them as they are and do not tidy their spelling.

Enums shown in the UI carry Description attributes that hold translation keys, such as ui_presetkey_member_function, ui_promotion_condition_coupon, ui_import_template_match_rule and ui_enum_mota_package_type_scale. Those keys need entries in the language resources, or the combo boxes will show raw keys. The new languages are described by their native names, like the existing Polski and Hrvatski. The OEM encoding is described by its own name, like the UTF entries. Whatever turns the encoding value into a real Encoding also needs an OEM case, and that still needs a look.

Outside this file, callers use names that are not added here, such as DataTypeEnum.STORE and SCHEDULE_TASK, and TextType.New and Note. I need to confirm those are defined, or renamed consistently, elsewhere in the same change. Any switch over these enums that throws on an unknown value should also be checked against the new members.

A test should pin down the numeric value of every existing member, so an accidental reorder fails loudly. It should also assert that every enum has unique values. It should check that each new name round-trips through ToString and Enum.Parse, as the export page relies on. Finally, it should check that each Description key on the new members resolves to a translation.